The admin account report for a single member lists every member's balance movements, not just that member's. Opening the report with a member id should show only that member's account history. Otherwise admins see unrelated entries mixed into one member's statement.

The account report page builds a where clause of memberID equal to strMemberID. A few lines later it unconditionally resets where to "1=1" before appending the date-range filters. So the member filter is thrown away and the report returns everyone's movements. The existing test only checks that "give back" appears, which passes either way. The fix I want is to fall back to "1=1" only when strMemberID is empty, so the unfiltered listing still works when no id is given. I don't want to drop the reset altogether. While I'm there, I'll double any apostrophes in strMemberID so an id containing a quote still forms a valid filter.

In the test, I'll record a movement with a distinctive remark, "other " plus the name, on a second account whose id is "o" plus memberID. That account is probably set up earlier in the test. I'll post it through accountInfo's linkBtnAccount with tbAccountBalanceAdd and tbAccountRemark. Then I'll assert that memberID's report still contains "give back" but not that remark.